The app's web pages (disclaimer, privacy notice, about us, deposit guide, client agreement, account opening, promotion terms) load from hard-coded site addresses, and these addresses are not even consistent with each other. The site base should come from company configuration so each deployment points at its own website.

Right now the config loader reads values such as QuoteClientId, QuoteTokenKey and VersionFileLocation from child nodes of lvConfigMsg into mvCompanyProperties. Meanwhile every WebView page and the login page's OnPageStart calls build their URLs by formatting a fixed host plus a path like pages/basic_page/{0}/privacy.html with the current language code. Because the host is baked into each page, a rebrand or new deployment means editing many files, and the hosts already differ between pages.

I'll read one more config node, WebSiteLocation, into mvCompanyProperties in the same place the other values are read. Each page will then prefix its relative path with GetCompanyProperty<string>("WebSiteLocation"). That keeps the config in the file where the other company settings live, rather than adding per-page settings. The paths start without a slash, so the configured value has to end with one. GetChildNode on a config that lacks this node probably fails the same way it does for the sibling values, so every config file needs the new node. A test should check that the property is read, and that a page URL built from it matches the expected address for a given language code.